The header/footer offset-list code in the Word writer hard-codes the number 6 for the count of header/footer stories per section. It uses 6 in index calculations, adjustment bounds and section insertion, even though a named constant for that count already exists and is used elsewhere in the same method. Replace the bare literals so the meaning is explicit and the arithmetic stays consistent if the count is ever revisited.

Today the offset-list arithmetic for header/footer stories spells out 6 in several places. It appears in the index calculation that returns (6 * (sectionIndex + 1)) + type, in the topLimit computed before shifting later entries by an adjustment, and in the section-insertion path. That path already sizes the new array with mOffsetList.Length + NUM_HDR_FTR, but it then computes the insertion index, the Array.Copy destination and the fill loop bound with a literal 6. So one operation mixes the named constant and the raw number, and a reader has to check that they agree. The arithmetic is the same in every spot: entries for section n begin at (n + 1) times the per-section count, and the first block sits before any usable section, as the existing comment notes.

I'll swap every literal 6 that means "stories per section" for NUM_HDR_FTR and keep each expression otherwise unchanged. Behaviour should be identical as long as NUM_HDR_FTR is 6, which I should confirm against its definition rather than assume. I won't restructure the helpers into a shared index function, because this is a pure readability pass. The same kind of cleanup is happening in nearby reader classes. The existing tests for computing offsets, adjusting after text growth, and inserting a section should pass unchanged. A test that inserts a section in the middle and checks the six new entries equal the prior start cp would pin this down.